The routine that fills `lib_examLib` from the exam-library byte buffer uses two local variables with misspelled names, `StartVaule` and `EndVault`. They hold the start offset of the records and the offset where the second list's records begin. Anyone reading the code has to puzzle out what the names mean, and a search for "start value" or "end value" misses them. I want them spelled correctly so the code is easier to read and search. Behaviour must not change.

The method first sets a start offset to 64. It then looks at bytes 5 through 64 of `by` and takes the first non-zero one as where the records begin. For list 1 it steps from that offset in 64-byte records up to `(LibCount + 1) * 64`. For the other list it computes an end-based offset from the header byte `by[2]`. If reading that byte throws, it falls back to 2944. It then reads `LibCount + 1` records from that offset. All of this is held in `StartVaule` and `EndVault`. Both names are misspellings, and "Vault" in particular suggests something unrelated to an offset.

This is a pure rename to `StartValue` and `EndValue`. Both are locals inside this one method, so no other file or member can refer to them. The only places to update are the two declarations, the assignment in the scan loop, both loop headers, the offset formula, and the fallback assignment in the catch. I keep them as separate variables and leave every constant and expression as it is, including the 2944 default and the catch that only covers the header read. Restructuring that logic would be a different change.

Because nothing changes in behaviour, no new test is needed. If there is any coverage of loading the exam library, it should still add the same items to `lib_examLib` for both list numbers. A clean build confirms that every use was renamed.